The Avi Capture UI tests start a real MainForm. That form loads the Drawing and Measurement plug-ins, and both read and write their files in the program's per-user data folder, which is LocalApplicationData. As things are, a test run can read the developer's own drawing scripts and measurement configuration and can overwrite them. Results then depend on whatever that machine already holds. The tests need to run against their own throwaway data folder. The user's real settings must stay untouched, and each test should start clean.

Right now the fixture builds its MainForm in a field initializer and writes its AVI file directly into the temp directory, deleting only that one file beforehand. Nothing moves the form's data folder, so PluginDrawing and PluginMeasurement resolve LocalApplicationData to the real user location. That makes the tests both polluting and non-hermetic. On Linux under Mono, LocalApplicationData follows XDG_DATA_HOME. I can point that variable at a temp directory for the life of the test, which beats adding a test-only override to the plug-ins.

There is a catch. The plug-ins cache their paths in private statics: CONFIG_PATH in PluginDrawing, and CONFIG_FILE and APPEARANCE_FILE in PluginMeasurement. Once one test, or an earlier run in the same process, has filled them, changing the environment variable does nothing. So after setting the variable I clear those fields through reflection, and presumably the plug-ins then recompute them when empty; that still needs a look. Reflection is brittle against renames, but GetField returning null fails loudly, which is acceptable in a test.

For ordering, I create a fresh per-run directory under temp and put test.avi inside it. The variable has to be set and the statics cleared before the MainForm is constructed, so the form moves from a field initializer into the constructor. Dispose closes the form, restores the saved XDG_DATA_HOME (possibly null, which unsets it), and clears the statics again so later code does not keep the temp paths. Recursive deletion at startup covers leftovers from a crashed run. The existing capture tests then pin down that everything still works with an empty data folder.